When IllusionInfo is deserialized and its attrs list starts out null, the field-8 attributes read from the stream are dropped, and the object comes back with no attributes. They should end up on obj.attrs, so that data sent by the server is not silently lost.

In the field 8 case, the reader takes obj.attrs into a local. If that local is null, it creates a fresh List<pomelo.AttributeBase> and fills it with the consecutive field 8 entries. That new list is never stored on obj, though. A freshly constructed IllusionInfo whose attrs is null therefore loses every attribute read. It also means a field 8 run that arrives after another field comes back through this case, sees null again, and starts yet another list. The same pattern, a fresh list never assigned back, seems to appear in the other repeated-field readers too, and they need the same correction.

The smallest fix is to write the new list back to obj.attrs at the moment it is created. Later passes through this case then reuse it and append to it. Existing non-null lists keep the current append-on-merge behaviour. A test should pin down two things: that deserializing IllusionInfo with several field 8 entries yields all of them in attrs, and that non-adjacent field 8 entries separated by another field all land in the same list.